The part-amount summary query (including the borrowed customer-material total) still filters on the old processing type and cancelled-status names from the model. It should select the current job type and exclude cancelled orders under the status's new name, so the data layer builds and counts the right records.

Right now the query binds @Type to ProcessingType.PrintOut and @StatusCancell to ProcessingStatus.Cancell. It keeps rows of that type and drops rows with that status. The model's processing types and statuses are being reworked. GetTempletList is also moving from ProduceOrder to the Processing type. So this query has to use the same names, ProcessingType.Processing and ProcessingStatus.Cancelled. Renaming the arguments keeps the SQL and the optional filter logic for customer and dates unchanged. I'll also update the comment so it names the type actually used.

The risk is in the stored integers. The parameter is bound as Int32. If the new Processing or Cancelled members carry different numeric values than the old ones, rows already in the database would be counted differently. That needs a look, along with any other references to the old names elsewhere. A test should check three things: only rows of the chosen type are summed, cancelled ones are excluded, and null filters include every customer and date.